When a query pulls a field, a join target or an order-by column from a data module other than the query's own, the SQL builder always prefixes the table with a backticked database name taken from the application manager. If that module has no database name configured, the lookup comes back empty and the generated SQL contains an empty quoted identifier before the table, which is invalid and makes the query fail. Cross-module references whose module has no distinct database name should produce plain table references so these queries run.

The query builder in this class makes the SELECT, FROM/JOIN, WHERE and ORDER BY parts of several statement kinds by appending to aQuery. Each time a field or jointure statement names a DataModule, and in most places that module differs from aDbDataQuery.DataModule, it calls mApplicationManager.GetDatabaseName and appends the upper-cased name in backticks followed by a dot. After that comes either the table alias or the backticked table name, then the field. One place, around the field check that uses the non-short-circuit &, tests only that DataModule is non-null and non-empty and does not compare it with the query's own module, so it qualifies even same-module fields.

The problem is that nothing checks what GetDatabaseName returns. When a module maps to no separate database, it probably gives an empty string. The code then writes two backticks with nothing between them and a dot in front of the table, an empty-name identifier that MySQL rejects. Any query that joins or selects across a module without its own schema then breaks.

The fix I want is the narrowest one: at every place that adds the database prefix, append it only when lDatabaseName is not empty. When it is empty, the reference stays unqualified and the connection's default database resolves it. That is the right result for a module that shares the main schema. I am leaving the surrounding conditions alone, including the mixed & and && checks on DataModule and DataTableAlias, because changing them would change which references get qualified at all. That is a separate concern.

I considered two other approaches. One is having GetDatabaseName return a fallback such as the current database name. That would hide the difference between "no separate database" and "same database", and it would affect every other caller of that method, which I have not reviewed. The other is factoring the repeated block into a helper. That would be cleaner, but it touches a lot of code for a behavioural fix. Keeping the guard inline at each site matches the existing style and keeps the change easy to check. There are about a dozen such sites spread across the select-field, jointure, where-field and order-by sections of several builders, and I need to catch all of them. A missed one would leave the same broken output in just one statement type.

For edge cases: the guard compares with "" only. If GetDatabaseName can return null, ToUpper would still throw, just as it does today, so I should check what that method returns for an unknown module. It probably returns "" rather than null. A name made only of whitespace would still be quoted, and that seems acceptable. Modules that do have a database name keep exactly the qualification they get now, because the concatenation itself does not change.

Tests should build queries with a field, a join and an order-by clause whose DataModule differs from the query's module, once where the module resolves to a real database name and once where it resolves to empty. The first case should still produce the upper-cased, backticked database prefix. The second should produce the bare backticked table or alias with no empty quoted identifier and no leading dot. The tests should cover each statement builder that contains these sites.